Sync object settings do not round-trip. When sync objects are saved, the "post document" choice is not stored, and when settings are read back, the "only source records" flag comes back lost. Exported or reloaded integration settings should keep both flags exactly as the user configured them.

In this settings storage, the insert for sync objects sets UseSignal, Priority, UseBySection, IsOnlySourceRecords and SettingId, but it never sets PostDocument. So whatever the object carries for that flag is dropped on write. The read path has the opposite gap. Its select already includes Priority, PostDocument and UseBySection, and the reader maps PostDocument from index 9, but IsOnlySourceRecords is never selected or assigned. Both flags therefore fail to round-trip, each in a different direction.

The fix is to add PostDocument to the insert next to the other flags. On the read side, I append IsOnlySourceRecords as the last selected column and read it at ordinal 11. Appending it at the end keeps every existing positional index valid, which is simpler than renumbering the reader. The sibling storage writes sync objects the same way, so it probably needs the same PostDocument line. Its rule deserialization also probably needs to tolerate null lookup values. A round-trip test should write an object with PostDocument set to true and confirm it reads back with that value. It should also confirm IsOnlySourceRecords survives a read.